The converters file in Dalritor.Wpf.Controls.Converters carries using directives for namespaces that nothing in it needs. The CollectionModel, its Comparers and the Wpf.Controls.Image namespaces only add clutter and coupling. The file should import only what it actually uses, while still compiling and behaving exactly as before.

The file in Dalritor.Wpf.Controls.Converters imports Dalritor.Core.DataStruct.CollectionModel, Dalritor.Core.DataStruct.CollectionModel.Comparers and Dalritor.Wpf.Controls.Image. I believe none of their types are referenced in the file body, but I still need to confirm that. Unused imports make the file look dependent on the collection model and image layers when it isn't. They also widen the chance of ambiguous type names, which the neighbouring files have to work around with aliases like Expression, DockStyle and Point and with fully qualified names such as Resources.Expression_Invalid.

I'm dropping just those three directives and leaving the rest alone, including the EntityFilter and Expressions namespaces the converters plainly need. I'm not switching any references to aliases here. The risk is an extension method or a XAML-visible type that resolves through one of those namespaces without an explicit name. A full build is the real test, so I'll rebuild and run the existing converter tests to pin down that the conversions behave the same.